When a firmware service pack download takes longer than the allowed timeout, Download correctly reports failure. When the download finishes later, though, its completion handling fails with an exception. It tries to signal a synchronization object that has already been disposed. A slow server or a short timeout should give a clean failed result. The late completion should then pass quietly and not throw on whatever thread or context runs it.

Right now Download starts webClient.DownloadFileAsync, calls semaphore.Wait(timeout) and ignores what it returns, then always calls semaphore.Dispose() in the finally block. On a timeout the async download keeps running. When it ends, the completion handler releases that semaphore, which by then is disposed. That probably throws ObjectDisposedException on the context the events are posted to. The cause is disposing something that another party still holds a release obligation on.

My fix is to keep the result of Wait in a local, bCompleted, initialised to false. I dispose only when it is true, meaning the handler has already released. After a timeout the semaphore stays undisposed, so the late release succeeds and the object is left to the garbage collector. One alternative is to guard the handler with try/catch or a disposed flag. That adds a race between checking and releasing. Another is cancelling the WebClient on timeout. Cancellation still fires a completion that releases, so the disposal problem stays. Skipping Dispose after a timeout is the smallest correct change.

If something throws before Wait, bCompleted stays false and nothing is disposed. That is acceptable, but whether the handler can still run in that case needs a look. The static Download's doc comment about disposal has to be updated too. A test should point at a local server that stalls past the timeout, check that Download returns false, then check that the posted completion runs without an exception.